The field generator no longer builds against the current form model. It still uses old names for the entry method, the field type and the field entry style. Right now it cannot be compiled, and no form containing fields can be laid out or printed.

The generator should use the model's current vocabulary. A field whose entry method is left at the model's default should fall back to the generator's default entry method. Check boxes should stay inline with their label. Normal fields should be drawn as an underline, a box, or letter boxes according to the field style's entry style.

The field generator compares against names the model no longer has. It imports VeldaTia.FormBuilder.Model.Element as a namespace, but Element is a type in the model, and its entry methods are nested as Element.EntryMethods. It tests EntryMethod against EntryMethods.None and Field.Type against FieldTypes.Checkbox and FieldTypes.Text. It tests FieldStyle.EntryStyle against EntryStyleTypes.CharBased and EntryStyleTypes.Box. The model now calls these Default, CheckBox, Normal, LetterBoxes and Boxed, with Line as the plain underline style. So the generator does not compile against the model's current enums.

One option is to put the old names back into the model, or to add duplicate members there. I'd rather not. Those enums probably get persisted and used elsewhere, and the new sample forms and tests are written against Line, Boxed and LetterBoxes. The generator is the consumer, so it should follow the model.

For the import, I'll point a using alias at the nested Element.EntryMethods type. Qualifying every use as Element.EntryMethods would also work, but the alias keeps the EntryMethod property, the height calculation and their comparisons readable. Inside this class, Field is both a property and a type, and Field.FieldTypes already resolves through the property-or-type rule, so those references only need the member names changed.

The renamed checks each keep their meaning, but a few details matter. Default means "not chosen on the element", so EntryMethod must return m_defaultEntryMethod in that case. Otherwise the Typed check that picks s_typedHeight over s_handwrittenHeight would silently see an unset value. NormalizeWidth should round up to whole character cells only when the style is LetterBoxes and the field is Normal. A width of 0 stays 0. In both the size estimate and the layout pass, a CheckBox is always integrated next to the label regardless of the width sum. When painting a Normal field with a coloured line style, Boxed paints a box, plus an interaction field when fillable, and LetterBoxes draws the letter boxes. Whatever the Line style does in the remaining branch is untouched by the rename. CalcFieldWidth and the field height use the character width and the typed or handwritten height for Normal fields, and s_checkboxDimension otherwise.

Other generator classes probably use the same old enum names and still need a look. That includes whichever code sets DefaultEntryMethod and the string painters. They will fail in the same way until they use the model's names.

A test should build a theme with one field style per entry style, each with its own line colour, and a fillable group holding a Line, a Boxed and a LetterBoxes field, a check box and a multi-line text. It should lay the group out at a fixed width with a handwritten default entry method and check that the height is plausible. Printing to a bitmap should then show enough pixels in each style's colour, which proves the entry-style branches are reached, plus black label text. Printing to a PDF should yield the label words and the fillable fields.